The Roslyn-based syntax parser uses literal magic values: style names like "Types", "Warnings" and "XmlParams", and a default style id of 6. These should be replaced with named, shared definitions so style lookups stay consistent and readable, and the numbers stop carrying hidden meaning.

Right now InitLexer registers three extra styles under hard-coded strings, "Types", "Warnings" and "XmlParams", next to colours that already come from ParserConsts. The default per-kind style getter returns a bare 6 and relies on a comment to explain it. Any other code that refers to these styles by string, or assumes that 6 is the fallback, can drift without anyone noticing. I plan to give the names a home as internal-name constants on ParserConsts. I will express the 6 as LexTokenType.WhiteSpace, which I expect has the value 6. Related code in the code-completion classes is getting the same cleanup, for the "///" prefix and the EditorBrowsableState comparison.

The main risk is a silent change in behaviour. The new constants must hold exactly the old strings, or lookups by style name will fail. LexTokenType.WhiteSpace must equal 6, or the default styling will shift. Other places that use these literals probably need the same replacement, and I still need to search for them. A test should check that the three style names resolve after InitLexer, and that a syntax kind with no mapping still gets style 6.